In Player.ExecuteEquipCard, the card effects are chosen by comparing the second argument against bare numbers: 201, 202, 203, 204, 205, 206, 207 and 208. The parameter is also named equipIdx, which reads like a slot position, though it is really a card kind. Anyone changing a card or adding a new one has to guess which number means which effect. The Chinese comments only partly help. The function should say plainly which card type each branch handles, using the project's existing card-type definitions. Game behaviour must not change.

Right now ExecuteEquipCard(int idxInArray, int equipIdx) uses a chain of if/else-if branches on equipIdx. 206 grants invincibility when statusInfos[4] is off. 201 restores life to MAX_LIFE. 202 heals by 2 with a cap. 203 is the speed wing, gated on statusInfos[0]. 204 is the magnet, gated on statusInfos[5]. 205 is the jump boost, gated on statusInfos[1]. 208 is the scale card, gated on statusInfos[3]. 207 is the iron suit, gated on statusInfos[2]. The first argument, idxInArray, is a real index into the equipped list. Putting two ints side by side, one called an index and one called equipIdx, invites callers to mix them up.

My plan is to rename the second parameter to cardType. Each literal then becomes the matching EquipmentInfo constant: TYPE_EXTRA_WUDI, TYPE_EXTRA_FULLBLOOD, TYPE_EXTRA_HALFBLOOD, TYPE_EXTRA_SPEEDUP, TYPE_EXTRA_CITIE, TYPE_EXTRA_TANHUA, TYPE_EXTRA_IRON and TYPE_EXTRA_SCALE. I'm using those constants because the type definitions belong with EquipmentInfo. Adding a second local enum or private consts inside Player would only create a second table that could drift from the first.

The key check is that each constant holds exactly the number it replaces. WUDI must be 206, FULLBLOOD 201, HALFBLOOD 202, SPEEDUP 203, CITIE 204, TANHUA 205, IRON 207 and SCALE 208. I still need to confirm these in EquipmentInfo. The easy mistakes are swapping IRON and SCALE, because their branches appear in 208-then-207 order, or swapping the two blood cards. If any constant is missing or holds a different value, that has to be settled first. Otherwise the refactor silently changes which card fires which effect.

Nothing else changes. The statusInfos guards, the branch order, the early returns and the idxInArray handling all stay the same. That includes the analytics call that uses idxInArray and the comment about the clocks array needing 0, 1 or 2. Callers pass the argument by position, so the rename doesn't affect them. Still, I'll look at each call site to make sure the value they pass really comes from the same card-type field that EquipmentInfo describes.

A test should call ExecuteEquipCard once per card type and check the effect. Full blood sets life to MAX_LIFE. Half blood takes life 5 to 6 and life 3 to 5. Speed sets normalMaxspeed to 50. Jump multiplies jumpSpeed by 1.45. Iron sets ironCard. Each should return true when its status slot is free. A repeat call while a gated status is active should skip that branch and fall through to whatever comes next. A value that matches no constant should reach the tail of the method unchanged. Ideally one extra assertion pins each constant's numeric value, to guard against later renumbering.